The member end release importer class and a display-options event handler carry the misspelling "Relase" in their names. Rename them to spell "Release" correctly throughout the codebase, so that names are consistent and searchable. Behaviour must not change.

In this form, the list of importers includes a `ReadMemberEndRelase` instance, constructed with null. A type check in the export dispatch routes that importer to `RptMembersRelease`. The class itself lives in the Import namespace, derives from `ReadMember` and implements `ICapImport`. The misspelling makes searches for "Release" miss it, and it doesn't match the neighbouring names such as `RptMembersRelease` and `cmbEndReleaseDisplay`. Renaming the class is a compile-time change, so every reference has to move along with it. That means the two uses here, the factory that returns a new instance after the "Process Member End Release Data Import?" confirmation, and the bad-line check for type 37.

While I'm at it, I'll also rename the `cmbEndRelaseDisplay_SelectedIndexChanged` handler in the display form, together with its designer wiring. I'll grep afterwards for any leftover "Relase" strings, including in reflection or serialized type names, which the compiler would not catch. There is no new logic, so a build plus a quick import/export of end release data is enough to confirm the dispatch still works.